When a dashboard page shows the CurrentTime widget more than once, or alongside other inline scripts, the script fails because `let type` and the other top-level `let` declarations get redeclared in the shared global scope. Each widget instance's script should run independently, without name clashes.

This is the compiled output of the CurrentTime.cshtml Razor view. Its inline script is written with WriteLiteral and opens straight into `let type = '...'` at the top level of the script tag. Every classic script on a page shares one global lexical scope, so a second copy of the widget throws a redeclaration SyntaxError on `let type`, and that copy's clock never starts. The script is keyed by the widget's `id`, so each copy is meant to run on its own.

The smallest fix is to wrap the whole body in a bare block, opening `{` right after `<script>` and closing it before `</script>`. That gives each instance its own scope and leaves the interpolated values and the existing handler untouched. An IIFE would do the same job, but a block is enough because only `let`/`const` are involved. Any `var` or function declarations in the body would still leak to global scope, and I still need to check for them. The .cshtml source needs the same edit so a regenerated file matches. To test, I'd render two CurrentTime widgets on one page and check that both update with no console errors.